The BLE "try again" dialog's first error tip can only be read inside its own class, so other core view models cannot show the same wording. Its recovery scan also forces restart-on-timeout rather than using the recovery service's default scan behaviour.

Today BleErrorTip1 is a private static property, so the only way for another view model to show that text is to copy the string. I want one source for the tip. Another view model that now imports the TryAgain dialog namespace probably needs it. Raising the property to internal keeps it inside the assembly without making it public API. While in this file, I am also adding an AppLogTag alias for Shire.Core.LogTags so its logging can use the shared tags.

The retry path resolves IDfuConnectionService through Mvx.TryResolve and calls ScanForRecoverableDevices with restartScanOnTimeout: true. I want the plain call, so the service decides what happens on timeout. I still need to check the service's current signature and default, and any other callers that pass that argument, so behaviour stays consistent. A test should pin down two things: the retry action still starts a recoverable-device scan when the service resolves, and it does nothing when it doesn't.